Every command in the preprocessor has to pass EventArgs.Empty whenever it raises one of the shared command notifications: escaped, applied, updated, force-to-redraw, unfocus-all, unhighlight-all, geometry selection changed, and so on. The argument is always the same empty value. It adds noise at dozens of call sites in every command. Some calls already omit it, such as RaiseUnselectAll, so the style is inconsistent. I want these notifications raised with no argument across all commands, with no change in behaviour. That keeps command code shorter and uniform.

In this command (the one that picks a start point and an end point and reports a measurement), the shared notifications go through the base command's raise helpers. Examples are RaiseWasEscaped in the escape path, RaiseWasApplied after reporting, RaiseUnfocusAll and RaiseForceToRedraw when a point-selection phase starts, and RaiseForceToRedraw after cursor or command-line input. Each of these passes EventArgs.Empty. RaiseUnselectAll is already called without arguments, so the base class evidently does not need callers to pick the args. No caller passes anything other than EventArgs.Empty, so the parameter carries no information.

I plan to move the EventArgs.Empty into the base class helpers so they take no parameters, then update every call site. The alternative is to keep the parameter and add parameterless overloads. That leaves two ways to do the same thing, which is the inconsistency I'm trying to remove, so I'm dropping the parameter outright. The order of the calls and the handlers invoked must stay exactly as they are. StartPointPlacingWasStarted and EndPointPlacingWasStarted, which are invoked directly with a null argument, are a separate matter, and I'll leave them alone.

Changing the signatures in the base class breaks every other command that still passes EventArgs.Empty. The ray-casting command, the NURBS-through-sample-points command, the scale command and the rest all need the same update, including lambdas such as the escape callback handed to CmdHelperFunctions.ReactOnEscape. The compiler will find every remaining site. If any subclass overrides these raise methods, it needs a look too. A test should check that escape, apply, and point placement from the cursor and from the command line still fire the same notifications in the same order.